The dialogs that the main window opens modally (the R/F/RC/FC profile screens, the NC display, maintenance and settings) are never disposed once they close. Under Mono, finalizing an undisposed dialog that showed a message box can end the whole process. Each of these dialogs should be released as soon as the user closes it, and the application should stay up afterwards.

Each button handler in FormMain creates a new form, calls ShowDialog, and then leaves the instance alone. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and any child windows (such as a message box it owned) stay alive until the garbage collector finalizes it. On Mono that finalization can take the process down. The profile handlers (FormProfileR, FormProfileF, FormProfileRC, FormProfileFC) and FormNCdisp only show their dialog when UserRightCheck.UserCheckRight() passes. UserFormMente and FormSet are shown without that check.

I'll call Dispose right after ShowDialog returns in each handler. A Using block would be tidier, but on the rights-check path the form is created before the check. A Using block would change that ordering or dispose a form that was never shown, and that is harmless but a bigger edit than needed. Disposing only inside the branch keeps the current behavior. An exception thrown from ShowDialog would still skip disposal, which I accept for now. The test should open Set, make it raise a validation message box by typing non-numeric text and clicking OK, cancel it, then open and close maintenance. It should assert that exactly one message appeared and that both shown forms report IsDisposed.